The starter offer has two tests, and each one boots the game and plays through the same opening rounds just to reach the offer popup. One covers the offer's lifecycle. The other checks that a failed purchase shows the store's message. I want the failed-purchase check folded into the lifecycle test, so the suite does that setup once and keeps the same coverage.

The lifecycle test already gets to the popup. It checks that the offer expires in 59 to 60 minutes, that "OfferTime= 59m" is on screen, and that "[StarterOfferPopup]" appears. It then closes the offer, watches the reminder's alpha, and sees the offer count drop to 0 after the next QuitRound. The separate test boots, quits three rounds, and checks the popup with "OfferSkin=Knight". It then clicks BuyOffer, expects "Content=The purchase could not be completed.", and asserts that exactly one ActiveInitialOffer remains. I will tighten the popup assertion to include the skin, then click BuyOffer and check the message while the popup is open. After that I delete the separate test.

The message is a dialog, and an open dialog probably blocks clicks on what lies under it. So before CloseOffer I have to click "Close", asserting that the click lands. Otherwise CloseOffer would fail for the wrong reason. The explicit count-of-one check goes away. What is left is indirect: after the failed buy, the popup still closes normally, the reminder still shows at alpha 1, and the offer is only removed by the later round. The test should pin that the purchase failure leaves the offer flow usable, not just that the message appears.